Several Hardware behaviours have no tests yet. Calling DeviceStore.Save before any device list file has been loaded should fail with the message "未加载设备列表文件". DeviceAbility.Load should refuse a configured type that does not derive from Hardware.Device, with a message that says so. A UDP Communication should pass incoming data to the device's callback only while the device's service is running, and it should send from the device's bound port. These rules protect users from silent misconfiguration and lost or stray data, so tests should pin them down.

The existing tests run in a single process and share its static state. The loaded device list behind DeviceStore and the abilities that DeviceAbility.Load reads from the application config probably live in statics. Once any test has loaded them, I can no longer check the "nothing loaded yet" path or load a different configuration. Resetting those fields by reflection would tie the tests to private names. Instead I want a small helper that creates a new AppDomain, optionally with its own configuration file, runs a callback there and always unloads the domain afterwards. The callbacks must not capture locals, because DoCallBack has to marshal the delegate. Both lambdas I plan only use constants.

For the save-before-load case, the test runs DeviceStore.Save in a fresh domain and asserts the exact message "未加载设备列表文件". For the ability check, I copy the test project's own config to a temporary file. In the copy I add an entry right after the existing "<clear />" that names Hardware.DeviceMeta from Hardware.dll. That type is not a Device. Then I assert that the message from DeviceAbility.Load contains "不是派生于Hardware.Device". This relies on the config containing the literal "<clear />" in that section, which is worth checking.

The UDP test needs real sockets. A peer UdpClient binds to loopback on an ephemeral port. I get a free local port from Host.FreePort and create a "NetRelay" device through Host.Create with both ports. The device's DataCallback is set by reflection, probably because its setter is not public. A BlockingCollection collects the received payloads, so I can wait with a timeout instead of polling. The test sends a packet before device.Start, waits 300 ms, and asserts that nothing arrived. After Start, a second packet has to arrive within 5000 ms with the same bytes. Then SendData must reach the peer, and the sender's port has to equal the bind port. That last check pins down that outgoing traffic uses the bound socket and not an ephemeral one.

The negative check depends on a short sleep, so it can only catch a delivery that happens quickly. That is acceptable for catching a callback that is wired up regardless of the service state. The peer's receive timeout of 5000 ms keeps a failure from hanging the test run. The temporary config file is written to the temp folder and nothing in the test deletes it afterwards.